The Frequency-shift validation for the V_2_0_0 test files no longer builds. Shared enums for phase types and message types have had several members renamed across the project. This file still refers to the old calibration and negotiation phase names and the old specific-request message type name. I want it updated to the current names so the project compiles again. The validation must behave exactly as before: the same phase lookups, the same SRQ checks with arguments 2 and 3, and the same Error and Invalid Data outcomes.

Right now the validation in this file does the following. It takes the first entry in qIvalidationhelpers and looks for the Calibration phase that holds the TestStart_GA9x51 Debug_Info message. It then looks back for the Negotiation phase before that index. Inside that phase it looks for the SRQ packets with argument 2 and then argument 3. If the argument-3 packet is found, it calls VerifySpecificRequest_V2_0 with 3. All of this depends on Phase_Type.Calibration, Phase_Type.Negotiation and MsgType.SpecificRequest. Those members have been renamed in the shared enums, and the sibling test files are moving to the new names at the same time, so these three references no longer resolve.

The fix is a straight rename at each use. Phase_Type.Calibration becomes Calibration_Phase, Phase_Type.Negotiation becomes Negotiation_phase, and MsgType.SpecificRequest becomes Specific_Request. I could add aliases to the enums so the old names keep working. I'd rather not: the other files are being moved to the new spellings, and aliases would leave two names for one value. Some arguments in these calls keep their current names: MsgType.TestStart_GA9x51, MsgDecodedEnum.Debug_Info and MsgDecodedEnum.Specific_Request. The literal arguments stay the same too: -1, false, and the SRQ values 2 and 3.

The casing is the trap. The phase member is Negotiation_phase with a lowercase p. SectionID, used elsewhere, has Negotiation_Phase with an uppercase P. Calibration_Phase is also uppercase. I'll copy each name exactly as the other validation files use it and not guess from one pattern. The enum values behind the new names are probably the same as before, since this should be a pure rename. Still, I want to check the enum definitions to confirm that Phase_Type.Negotiation_phase and MsgType.Specific_Request mean what the old members meant. If a value moved, the lookups would quietly return null, and the test would fall into its Error path with no sign of the cause.

For testing, a successful build is the first check. Beyond that, I'd feed in a captured message set with a Calibration phase holding the test-start debug message and a Negotiation phase before it that holds SRQ packets 2 and 3. The test should confirm that VerifySpecificRequest_V2_0 is still reached. Removing the argument-2 SRQ should still end in Error. An empty helper list should still be reported as Invalid Data by the catch.